The program's data folder is hard-coded to C:\CALRODOR in the settings class, including the paths of the DEItems text and CSV load files and the DATA.TXT file. On a machine that is not Windows those paths are meaningless. The data folder should follow the platform: C:\CALRODOR on Windows, a CALRODOR folder in the user's home elsewhere. This lets the program, and tests that start it fresh, run there.

Today clsCALRODORExpressSettings gets its data folder in two ways. One field initializer sets mstrCALRODORPath to the literal "C:\CALRODOR". Three more initializers, for the text, CSV and OPL9728 load paths, spell out full C:\CALRODOR paths of their own. The load-path fields are declared without a type, so they are Object fields. The getters return them as String. I want one global, gstrCALRODORPath in modDACglobals, to decide the folder from the platform's directory separator. Each initializer should be built from that global. I leave the declarations untyped and keep the "\DEItems.txt"-style suffixes as they are. The I:\Scanned Barcodes path is a separate device location, so I leave it alone.

The class comment says initializers run top to bottom, and values copied from a global don't follow later changes to it. That is fine here, because the global is computed once when the module starts. Other places that hard-code "C:\CALRODOR" need the same change, such as the passthrough form's file loaders. It is probably worth grepping for more. A fresh-start test should delete gstrCALRODORPath and clear the stored settings. It should then check that the first run shows the settings form, and that a run after saving opens the main window with subfolders such as OrdersToExport created under the global path.